When a player buys and applies a skin in the weapon customization menu, it does not show. The preview icon does not change, and neither does the weapon once it is spawned in play. Crate remains also ignore the crate's skin. The applied skin should show on the preview, on the weapon in play and on the remains, because the player paid for it.

Right now WeaponCustomizationSprite's Start only calls SetTextureScale. The old doc comment says mat and texture are not assigned there, and that subclasses must set mat before texture is set. A plain sprite that is not a subclass, or one whose SetSkin runs before Start, probably has no material or texture to work on. The skin's gradient then never reaches its renderer. I'll add a guarded, run-once initialization to both SetTextureScale and SetSkin. It keeps a mat a subclass already set, otherwise takes renderer.material, and reads the texture from mat. That way call order stops mattering. I'll guard it with the initialized flag so a repeat call doesn't overwrite anything.

Nothing calls SetSkin on spawned weapons yet. WeaponManager's SetWeaponLevel has to become SetWeaponLevelAndSkin and skin every customization sprite in the weapon's children. WoodenCrateWeaponScript has to call InitializeRemainsCustomization, which stays empty today, and make it skin the remains. The menu's fallback WeaponIcon also needs the weapon's sprite set on it. A test should apply Rainbow and then check the preview's sprite name and its _Angle. It should also check _Angle and the gradient offset on the spawned Projectile's Visuals.